Starting a game on this slot crashes when the server's start-game data contains a re-spin block whose counter list is empty or missing. Mapping should not throw in that case: the last spin result should simply report no re-spin, with mode id, total re-spins and re-spin count all zero, so the game can load normally.

Right now the mapper reads source.Respins?.Counters[0] for the re-spin mode id, total and current amount. The null-conditional only guards Respins itself. If Respins is present but Counters is an empty list, indexing element zero throws. If Counters is null, the chain dereferences null and throws as well. The existing comment even admits the empty-list throw. The intent is clearly "first counter or zero", so a server payload with an empty re-spin object shouldn't take down start-game.

I'll compute a single flag, using source.Respins?.Counters?.Any() == true, and pick between Counters[0] fields and zero. That check covers a null Respins, a null Counters and an empty list in one place. It reads more clearly than stacking ?. and ElementAtOrDefault on each line. Any() needs System.Linq imported in this file, so I should confirm that using is there. The comment gets updated to describe the new behaviour. Tests should cover four cases: Respins null, Counters null, Counters empty, and one or more counters. The first three should give three zeros. The last should map the first counter's Id, TotalAmount and CurrentAmount.